Several parts of the game's mail and staff loop are missing or wrong. Clearing a mail does nothing. Incoming mail creates no work item, so an unanswered doctor mail has no effect. When a doctor does have an open task, the first doctor on the roster is taken off work, not the one who owns it, and nobody is put back on. The day label is blank at start. Tech panels and funds don't refresh. After a mid-hour game over, the next day doesn't start at 8:00 AM. Mail should be clearable, should bench the right doctor until it is cleared, and the UI should stay current.

Today, when a mail arrives, Simulator builds a TMail, gives it the next tMailIndex, adds it to tmails and rebuilds the mail list. Nothing else comes of it. ClearMail has an empty body, so the player's clear command has no effect. In CalculateTasks, the Doctor branch loops over Doctors, sets the first one inactive and breaks straight away. It never compares the doctor with the task owner. Nothing sets Active back to true, and activeDocs is never recomputed there, so a doctor taken off work stays off.

I will make each arriving mail add a Task titled with the mail's title and owned by its sender, so that open mail drives the doctor and admin effects. CalculateTasks will start each pass by setting every doctor active. For a doctor-owned task it will bench only the doctor whose Name matches the owner's. Afterwards it will count the active doctors into activeDocs. I match by Name rather than by reference because the admin branch already finds its owner by Name. The NPC summary will now cover doctors too, so names must stay unique for both. Resetting at the top of every pass is simpler than tracking when a particular task closes, and it means clearing a mail brings its doctor back on the next tick with no extra bookkeeping.

ClearMail will look up the mail by Index and return quietly if nothing matches, so a stale or mistyped index changes nothing. Otherwise it removes the mail, removes the first task with the same sender and title, lowers mail badge 0 by one and rebuilds the list. If the same sender sends two mails with the same title, there are two matching tasks, and removing the first is still correct because each mail has exactly one. If no task matches, List.Remove(null) simply returns false. The badge decrement relies on the count going up once per mail elsewhere, probably in UIManager. That is worth a look so the count cannot go below zero.

The rest is UI refresh and the clock. Start never calls UpdateDay, so the day label is empty until the first NextDay; I will call it right after gameDay is set to 0. The per-tick loop updates tech effectiveness but never redraws the tech panels, so I will call UpdateTechs after that loop. End of day adds admin-based funds but never pushes them to the UI, so I will call UpdateFunds before showing results. NextDay's old comment assumed gameMinute was already 0 because a day only ended on the hour. A game over can land mid-hour, so NextDay will reset gameMinute as well.

Tests should check the following. After mail arrives, its doctor, and only that doctor, goes off work, including when two different doctors have mail at once. Clearing a mail removes its panel and its task exactly once and lowers badge 0 by one. Clearing an index that matches no mail changes nothing. Mail left unanswered leads to game over within the week, and the next command after that shows 8:00 AM. At start, funds, the hire button and the tech panels appear with no badges lit.